On Mono, the entry forms show the wrong background colours. Input boxes meant to look white, like the insured person's name, birth date, insurance number, rate and amounts, don't, and disabled boxes meant to look like the button face don't either. The colour values are OLE system colours for the window background and the button face, and under Mono they don't come out as those system colours. These boxes should look the same on Mono as on Windows, because users rely on the colour to tell editable fields from locked ones.

In this part of Frm_Entry, lofncEnableChange sets the BackColor of about fourteen controls. Among them are Txt_Name, Cbo_BD, the three birth-date text boxes, Cbo_Insurance, Txt_InsuranceNo, Cbo_Hospitalization, Txt_Rate, Txt_Total, Txt_Payment, Txt_Treatment and the two public-pay boxes. Each one gets System.Drawing.ColorTranslator.FromOle(CInt(wkColor)). Earlier, the caller builds wkColor as CStr(&H80000005). That is the OLE window-background system colour, and as an Integer it is negative, so it round-trips through CStr and CInt unchanged. It then goes through lofncKeyLock. Other forms do the same thing with &H80000005 and &H8000000F.

The cause is that Mono's ColorTranslator.FromOle doesn't map those two OLE system-colour values to SystemColors.Window and SystemColors.Control. So the boxes get some other colour. The fix is a shared helper in the common module, lofncOleColor(Integer) As Color. It returns SystemColors.Window for &H80000005 and SystemColors.Control for &H8000000F. Every other value still goes to FromOle, so explicit colours like the red error marking behave as before.

I could add a Mono-specific branch in each form, or replace the OLE values with SystemColors directly at each call site. But wkColor travels as a string through lofncKeyLock and is compared and stored as an OLE value. Changing its type would touch more code than needed. One helper keeps every call site a one-for-one swap and keeps the OLE values as the form's own vocabulary. In this function I swap each FromOle call for lofncOleColor and keep the CInt conversion. I also update the comment near wkColor that names FromOle, so it names the helper the value now feeds.

The same swap has to happen everywhere FromOle is used on these values. That covers the other part of Frm_Entry that sets Txt_City, Txt_Recipient and the diagnosis boxes, and the Frm_Est number boxes and Txt_Name reset. It also covers the year and month reset on another form and losubEntRepaint in the common module. Only the two system colours need special handling. If other OLE system colours are used somewhere, they would still go to FromOle and probably still be wrong on Mono, so that still needs a look. Separately, clearing the list boxes while an item is selected seems to fire selection handlers on Mono. So Lst_City and Lst_Treatment get SelectedIndex = -1 before the clearing loop. In Frm_Est, the treatment name is taken from item 0, and only when the list has items.

A test should drive the entry form under Mono. It should pick an item from Lst_City and Lst_Treatment, check that the code and name stay in their boxes, and check that Txt_Name.BackColor equals SystemColors.Window after entering a record key. That confirms both that editable boxes show white and that selecting from the lists doesn't wipe what was picked.